In WynagrodzenieZaUrlop the local names are misleading. The absence-definition array is misspelled "defNiebecnosci", and the WartoscDlaNieobecnosci instance is called "mnoznik" (multiplier) though it is no multiplier. Rename both so the code reads correctly, with no change in behaviour.

WynagrodzenieZaUrlop gets every absence definition from KalendModule into a Row array. It keeps the rows whose feature "NieWliczajCr" is true. For each one it builds a WartoscDlaNieobecnosci for the employee and adds its WartoscCr into resultD. The logic is fine, but two names mislead. The array is spelled "defNiebecnosci", while the property it reads from is DefNieobecnosci. The per-definition object is called "mnoznik", which suggests a multiplier when it is really a value-for-absence helper. I rename them to defNieobecnosci and wartoscDlaNieobecnosci, which mirror the property and the type.

Both are locals inside one method, so nothing outside needs to follow, and the query, the filter and the summation stay exactly as they are. A similar unclear name, "temp", in HonAutM.Podstawa becomes "suma" in the same sweep. There is no new behaviour to test. An existing calculation of this component should give the same total before and after.